Every setter on the NavItem class, which represents an artist, directory, song or playlist, discards its value, and many of these properties cannot be read at all. Anything built in code, such as the items made from the server's responses, loses its playlist flag, cover art, size, track, duration, bit rate, content type, genre and year. XML deserialization has the same problem, so data never makes it to the player's list and detail views. NavItem needs to keep and return these values. It also needs to carry a play state, a display name, child items and a parent, so the navigation and queueing code can build trees of items and walk them.

Right now NavItem's setters are empty bodies. Id, IsDir, Uid, Title, Album and Artist return their backing fields but never write them. IsPlaylist, CoverArtId, Size, Track, Duration, BitRate, ContentType, Genre and Year have only a setter, so nothing can read them. The service code that parses server XML into NavItems, setting IsPlaylist, IsDir, CoverArtId, Track and the rest, sets nothing. The queueing code that reads a playlist item's Children has nothing to read. The fix is to make each setter write its field and to add getters that return the existing fields.

The new members are PlayState, a read-only Name that mirrors Title, a Children list and a Parent. I mark Name, Children and Parent with XmlIgnore. Name has no setter and would only duplicate Title in serialized form. Children and Parent point at each other, which XmlSerializer would reject with a circular-reference exception. PlayState stays serializable as an auto-property. Children starts as an empty list, so callers such as the shuffle code can enumerate or LINQ-order it without null checks. Parent stays null unless the service sets it for playlist entries. The List type needs System.Collections.Generic.

A test should set every property on a new NavItem and read it back. It should also round-trip an item through XmlSerializer and check that the scalar fields survive while Children and Parent do not. Name should follow Title after it changes. I still need to check the constructors for fields they assign, since the service calls overloads with two and three arguments.